The database integration service is still left out of the service registry because it does not compile. Integrations for the Velretia customer also have no insert entry point in the service, even though other customers (EAC, ADM) have one. The service should build, be registered again, and accept Velretia integration records, logging failures the same way the other customers' inserts do.

In the database integration service, each customer-specific insert method follows one pattern. It gets a provider through GetProvider using the customer's configuration, opens a connection, and fetches the IDatabaseIntegrationDAO. It sets DBProvider and calls the matching DAO method. On an exception it logs to the integration log and writes to the event viewer, then returns 0. Velretia has no such method, so I am adding AddDatabaseIntegrationVelretia as a copy of that pattern rather than inventing a new shape. Callers can then treat it like AddDatabaseIntegrationADM. The DAO interface gains Diplomata and Nissei entries in this work, but I still need to confirm that IDatabaseIntegrationDAO and its implementation declare AddDatabaseIntegrationVelretia. Without it the service will not build.

The other blocker is in GetProvider. The newly built provider, with its StringConnection set to the customer's connection string, is assigned to _provider. That assignment probably fails to compile because newProvider's declared type is not IProvider. An explicit cast to IProvider is the smallest fix and leaves the connection-string ordering alone. Once the service compiles, I can register CreateDatabaseIntegrationService and drop the SERVICES_WAITING guard around it. A test should check two things: that the registry resolves the service, and that a DAO failure in the Velretia insert is logged and gives 0 instead of throwing.